In the design window, some sheet values go nowhere. A web browser's 地址 (address) can be typed but is never read back or passed to the browser. A painter's 扩展尺寸 (extend size) is stored but never reaches the painter's scroll area. A new window also starts without sensible defaults for docking area, background layout and 允许关闭 (allow close). Edited values should stick, reach both the design-time control and the running window, and new windows should start with useful defaults.

WebBrowserProperty.Address is write-only. The setter keeps the value in addressValue, and nothing reads it back. So the grid cannot show it, and the CustomWebBrowser never gets it. PainterProperty.ExtendSize is auto-implemented, so the size sits in a hidden backing field and never touches the painter. I'll make Address readable from addressValue and have its setter also push the value to browser.Address. I'll back ExtendSize directly with painter.AutoScrollMinSize rather than keep a separate field. That way there is a single source of truth: the control itself. Whatever saves and reloads the design probably reads the same property, so the running window gets the value too. I still need to check how the run-time form is built from the design. In the FormProperty constructor I'll set DockArea to Document, BackgroundImageLayout to Tile and ShowCloseButton to True. I'll also mark ShowCloseButton with DefaultValue(True) so the grid shows it as unchanged and Reset restores it.

With close on by default, docked panes now get a caption bar holding a CloseButton. The RunWindowJobTests assertion on w.Pane.Parent has to move up a level to the grandparent, and it should check for that button. The new test should create a window through 新建窗口 and check the three defaults. It should then edit Address to about:blank and ExtendSize to 400×300 through the grid and see them on the controls. Finally it should close the designer and confirm WebBrowser1 and Painter1 in GlobalProperties.Forms carry the same values.